Two settings are not restored correctly on startup. A saved mute setting is ignored after a restart, so the game comes back unmuted. A lowercase language code such as "fr", which is how the native host sets it, loads the wrong title logo path. Both should survive as the player and host left them.

The volume setup in HBMonoDevelopSingleton reads soundVolume and musicVolume from PlayerPrefs and then sets doneVolumeSetting. It never looks at the stored "MuteVolume" string, even though SoundSettingMute already writes it. I want it to call SoundSettingMute with whether the stored value equals "True", and to do so only when the key exists, so that a fresh install keeps the default. The flag's comment should name muteVolume too. In the settings test, a reload of Game() should find both muteVolume and AudioListener.pause true before it unmutes again.

HBMainScreenTitle matches the language case-insensitively through ToUpper, but it builds the bytes path from currentLanguage as stored. A lowercase "fr" therefore passes the check and then loads a path that probably does not exist. I would uppercase the code in the path and leave the host value alone. The logo test should use "fr", the form the host sends.